A few spots in the main form's code read awkwardly and make review harder than it needs to be. The resize handler uses a negated null comparison. The animation timer keeps the slider position in a variable called num. The two trackbar handlers cast to double when the division by 100.0 already yields a double. The view-mode index guard joins its two conditions with a non-short-circuit or. The goal is clearer code that a reader can take in quickly, with every bit of runtime behaviour left exactly as it is now.

Right now Form1_Resize guards with !(cadView == null), which says the same thing as cadView != null but less plainly. The timer path scales cadView.GetAnimationFrame() by 100, truncates it into num, and writes it to trackBar2.Value only when the animation is not stopped and the value lies in 0–100. That range check matters because Value throws outside Minimum..Maximum. The name num hides what the value is. I'll rename it to progress and keep the bounds and the truncating cast untouched, so 0.375 still becomes 37.

In the trackBar2 and trackBar1 handlers, (double)trackBar.Value / 100.0 already gets double division from the 100.0 literal. Dropping the cast changes nothing: 37 still gives 0.37, and trackBar1's 0–200 range still maps to 0.0–2.0.

The ShowMode guard uses | between two bool comparisons. That evaluates both sides, but both are side-effect-free reads of ShowMode and mnuViewMode.MenuItems.Count, so switching to || gives the same result and states the intent. I'm not touching the guard's logic beyond that. Negative or too-large values still reset to 0.

No other code needs to change, since nothing here is visible outside the form. Any test should pin down behaviour that must not move. A frame of 0.375 sets trackBar2 to 37. Frames that map outside 0–100, or a stopped animation, leave the slider alone. Slider values 37 and 100 yield 0.37 and 1.0. ShowMode at -1 or at the item count resets to 0, and a valid index is kept.